Several methods in the SDK wrapper still use placeholder local names such as obj2, obj3, num and auto. These show up in the label-object list constructor, in the name lookup, in the text data-set builder, in the tray-to-roll mapping in Print, and in the linked-object hash code. The names say nothing about what the variables hold, so the code is hard to read and review. I want these locals to have meaningful names. Behaviour must stay exactly the same, because callers depend on these paths for printing and data binding.

The code works, but several methods read badly. The constructor of CALROREXLabelObjectList walks label.LabelObjects with a loop variable called obj2. It type-tests that variable against AddressObject, TextObject, BarcodeObject and CircularTextObject, and wraps each match in a CALROREXLabelObject. LabelObjectByName keeps a result called obj2 and a current element called obj3. The text-set builder keeps the longest data-list length in num. The printer-tray overload keeps its RollSelection in a variable named auto, which is easy to confuse with RollSelection.Auto, one of the values it is assigned. The hash code path for linked objects calls its result obj2 as well. None of these names says what the value means.

The need is readability only. I plan a pure rename of locals, with no restructuring. The loop variable in the constructor becomes labelObject. In the lookup, the result becomes found and the current element becomes labelObject. The count becomes recordCount, because it sets how many TextRecord rows the loop builds. The tray variable becomes roll. The linked-object local becomes linkedObject.

The code suggests larger cleanups too. The is-then-as chains could become pattern matching. The lookup loop could become a LINQ query. The int.MinValue start value in the record count could be replaced. I am leaving all of that alone. Pattern matching may depend on the language version the project targets, which I would need to check. A LINQ FirstOrDefault would need a new using directive. Changing the start value would alter logic that the existing comment explains: the dictionary is non-empty at that point, so the start value is always replaced by a real count. Keeping this change to renames makes review trivial.

I need to watch a few edge cases. In the tray switch, TwinTurboLeftTray maps to RollSelection.Right and TwinTurboRightTray maps to RollSelection.Left. That looks inverted, but I must not touch it here. Any correction would be a separate, deliberate decision. The lookup has to keep returning the first match, with break, and null when nothing matches. The record-count loop has to keep producing zero records when every list is empty, and one record per row of the longest list otherwise. The hash code has to stay 0 when LinkedObjectName is null or empty, or when the lookup returns null. Each new name must also not clash with any other local or member in its scope. For example, a field or parameter named roll or found would need a check before I compile.

Nothing else should need to change. These are method-local names, so no public signatures move and no callers are affected. The only thing I should check is that comments elsewhere in the same methods do not mention the old names. The comment near the count speaks in general terms, so it probably still reads correctly.

Existing tests should pass unchanged. If coverage is thin, I would add a few cheap guards. One builds a label with mixed object types and asserts that the list order and wrapped types are preserved. One asserts that LabelObjectByName returns the first object with a matching name and null for an unknown name. One builds data sources with lists of 3 and 1 entries and expects 3 records, with the shorter field blank in the later ones. One pins the current tray-to-roll mapping so that any later change to it is a visible, deliberate choice.